When two updates in a repository name each other as co-requisites (coa01 needs cob01, and cob01 needs coa01), installing the applicable updates does not finish cleanly. All three updates, including the root update they depend on, should install successfully. Mutual co-requisites are a legitimate packaging pattern, so the installer has to handle them.

CoreqInstallFailed walks an update's Detector.CoreqUpdates and recurses into each co-requisite's own CoreqUpdates. It returns true on the first DOWNLOAD_FAILED or INSTALL_FAILED status at any depth. Nothing records which updates the walk is already inside. When coa01 lists cob01 and cob01 lists coa01, neither has failed, so the walk goes from coa01 to cob01 and back to coa01 with no end. It probably ends in a stack overflow, and the install never completes.

I'll keep an ArrayList field, checkingCoreqs, that holds the updates whose co-requisites are being walked. An update is added before its recursion and removed after it. Recursion is skipped when the update is already on the path. Its own status has still been checked before that point, so a failure is still reported. Because the entry is removed after the walk, a diamond of shared co-requisites is still walked in full. Only true cycles are cut. The field is declared after the method's existing summary comment, so I'll give it its own comment there.

The test builds roo01, plus coa01 and cob01, which name each other, with coa01 also naming roo01. It installs the applicable updates and asserts that all three show INSTALL_SUCCESSFUL.